The rule that a finished path cuts any path it crosses, in either order, is checked by a slip test that builds real game objects and reads the area's completion flag. It belongs in the text example test, which already covers one order and whose printed board shows the outcome directly. The second order, Blue redrawn straight back across Red, should be checked there too.

Today `AFinishedPathCutsThePathItCrossesInEitherOrder` in the slip tests draws Green, Yellow and Blue, then draws Red through 12 and expects no completion. Next it sends Blue round through 16…18 and expects completion. Last it redraws Blue straight through 12 and expects no completion. It is the only reason `Draw` returns `area.isCompleted`. The example test in the other file already replays the first two steps as text through `Game.Example` and prints the grid after each command, so the cut is visible in the grid and not only as a boolean. I will add a final "path 11 12 13" to that script. The completed grid is then no longer the last output, so its `EndsWith` becomes `Contains`. A new `EndsWith` pins the final state: ".BbB." in the middle row, only the R ends left at 7 and 17, and "completed: no". That shows Blue has cut Red.

In the slip tests I will then drop that test and make `Draw` return nothing. The slip test above it only uses `Draw` to set up the crossing at 12 and check part colours. The comment on `Board` mentions Blue going round below Red, which only the deleted test used. I will reword it to say that Red and Blue cross at 12.